Unfreezing with `Freezer.Frozen = false` applies the saved state again every time it is called. A second unfreeze resets rigidbody velocities and re-enables behaviours that the game has since changed. Unfreezing also fails if a particle emitter is destroyed while frozen. The saved state should be given back exactly once, and destroyed emitters should be skipped.

At present UnFreeze walks `rigidbodies`, `particleEmitters` and `freezerBehaviours` and writes the saved values back. Nothing is discarded afterwards. Any later `Frozen = false` therefore restores stale velocities and particle data, and sets each saved behaviour's `enabled` back to what it was at freeze time. The property comment even says setting false "always reapplies the saved state". The emitter loop also reads `particleEmitters[i].gameObject` straight away. The behaviour loop already skips entries whose behaviour or object was destroyed, but the emitter loop does no such check, so a component destroyed in the meantime breaks it.

Once each part is restored, I'll drop the saved state: set `rigidbodies` and `particleEmitters` to null and clear `freezerBehaviours`. The existing null checks then make a repeat unfreeze do nothing. This also releases the references instead of holding scene objects alive. Guarding on the `frozen` flag would be another option, but how that flag is managed still needs a look. Clearing the data makes "once" hold whatever the flag does. The emitter loop gets a truthiness check on `particleEmitters[i]` before touching `.gameObject`. The property comment needs updating to match. A test should destroy one emitter while frozen, unfreeze, and check that the restore still happens. It should then change a velocity and disable a behaviour, unfreeze again, and assert that both changes stay.